A Bluetooth scan never seems to finish: once a scan's first enumeration completes, the watcher keeps running and Refresh stays disabled. The loading state can also stay stuck, and the device list is partly updated off the UI thread. Each scan should end cleanly, with a consistent list.

The EnumerationCompleted handler stops the watcher only when deviceWatcher.Status equals DeviceWatcherStatus.Started. By the time that event fires, the status is probably already EnumerationCompleted, so Stop is never called. The Stopped handler that re-enables Refresh then never runs. The fix is to test for EnumerationCompleted. I am keeping a status check rather than calling Stop unconditionally, because Stop is probably not valid once the watcher is stopping or stopped. In the device handler, _isLoading is cleared only inside the inner branch, so any path that skips that branch leaves it true. Clearing it after the block covers every path.

The sort-and-rebind method calls comBleDeviceList.Clear() on the calling thread and fills the list inside RunOnUI. A bound list can then be changed from a background thread, and it can be read while empty. Moving Clear into the same RunOnUI callback keeps clearing and refilling together on the UI thread. A test should run a scan, confirm Refresh becomes enabled again and the list is filled, then refresh a second time.